The dialog-driving test runner cannot recover when a test gets stuck. If a test sits in a dialog loop it hangs forever, and whatever it printed may never appear. Killing it leaves the user's real application and data folders renamed aside, and the next run deletes those renamed folders, destroying the user's data. Answers that open a further dialog, which the new scanning tests rely on, also don't work cleanly. A stuck test should fail on its own with a useful message, and real folders should always be returned intact, even after an interrupted run.

Today Main moves AppDir and DataDir aside to a ".saved" name, runs every [Test] method, and in its Finally deletes the test folders and moves the saved ones back. At startup, though, it treats a leftover ".saved" folder as junk and deletes it. That is backwards. A ".saved" folder only survives when a run was stopped before its Finally ran, and then it holds the user's own files while the plain folder holds test debris. So at startup I delete the plain folder if it exists, move the saved one back, and only then do the usual move aside.

The cause of stopped runs is that nothing bounds a test. If a dialog never gets the answer the test expects, the modal loop just keeps spinning. The Dialogs timer already ticks throughout, so that is where I can watch the clock. I move passed, failed and the current test name to module level and record a start time per test. On each tick, CheckTime checks whether at least 60 seconds have passed. If so, it prints a FAIL line for the current test along with the unexpected-dialog notes, restores the folders, prints the summary with failed + 1, and calls Environment.Exit(1). Throwing from the tick would be nicer, but the exception would surface inside some modal loop, not in the test's Invoke, and the run would stay stuck. Environment.Exit skips the Finally, so I pull the folder restore out into its own Restore sub and call it from both places. Since the process can now end abruptly, I also replace Console's writer with an AutoFlush StreamWriter so PASS and FAIL lines already printed are not lost.

The second problem is in timer_Tick itself. When an answer's Act does something that opens another dialog, such as pressing OK on a message that brings back FrmInputItem, that dialog's modal loop runs inside the tick handler. The new scanning tests chain dialogs like that constantly. So I post the action with f.BeginInvoke and return from the tick first, and the next dialog runs its loop outside the tick. I clear lastForm before posting rather than after Act, which matters little now that Act is deferred. A posted action that throws would otherwise escape into whatever message loop is pumping. So I catch it, unwrap a TargetInvocationException, and add "answer to <kind> failed: …" to unexpected, where the test's normal reporting picks it up.

Dialogs.Invoke becomes Public, since the new tests, through helpers like Press on a form's button, probably need to call private handlers the same way.

Edge cases: CheckTime runs before the TopDialog check, so a test hung with no dialog up still times out, as long as the timer is running. The start time is set per test, so a slow earlier test does not eat into the next one's minute. If both the saved and plain folders exist at startup, the plain one is debris and gets deleted. If only the plain one exists, behaviour is unchanged. The scanning tests also rely on a product change, which lets Record Stock Count (M records) accept packs in FrmInputItem.

A test should pin down several things. A deliberately unanswered dialog ends the run after the time limit with a FAIL line and exit code 1, and both folders come back with their original contents. A leftover ".saved" folder from a killed run is restored, not deleted. An answer that opens a follow-on dialog, like the duplicate-scan OK in ProcessItemsWritesOneARecordPerPack, lets the next Type reach the new FrmInputItem.